The dashboard's order list and kitchen report treat a missing platform or order type wrongly. When the client leaves out Plateform or Type entirely, so the value arrives as null and not as an empty string, the filter compares every order's platform or type against null. Nothing matches and the report comes back empty. Callers that simply omit these parameters should get the same result as sending an empty string, with no filtering on that field. Both GetAllOrders and GetAllKitchenReport need this, so unfiltered requests show all matching orders and items.

Today both GetAllOrders and GetAllKitchenReport load everything in memory and then apply a Where whose platform and type clauses test `Plateform != ""` and `Type != ""`. An empty string turns the clause into `true`. A null is not equal to "", though, so the code takes the comparison branch and checks `x.OrderPlateform == null` (or `x.Order.OrderType == null`). That is probably false for every stored order, so an omitted parameter filters everything out. Model binding yields null when the query string lacks the key, which is the normal case for a caller that just doesn't care about the field.

The direct fix is to treat null and empty the same with `string.IsNullOrEmpty` in all four places: platform and type, in both actions. I could normalise the parameters to "" at the top of each action instead. But the condition is where the "no filter" rule lives, and changing it there keeps the rule in one readable spot per query. I'm leaving whitespace-only values alone and not using IsNullOrWhiteSpace. The comments above each query should say "empty or missing" so they match the behaviour. The date and DailySale clauses stay as they are. So does the rule that a DailySale date with no session for the branch yields nothing.

Tests should pin down that GetAllOrders with a null platform and null type returns the same orders as the unfiltered empty-string case. They should also check that GetAllKitchenReport with null platform and type, combined with a DailySale date that has a session, still returns the aggregated item with its quantity. That second check shows the null fix doesn't disturb the session-based filtering.